The test helper that makes a user an admin fails when the runner runs from the tests' bin folder. It looks for the SQLite database at a path relative to the working directory, so it misses the database. Admin-only tests need it to find the database from any working directory.

Right now the helper that creates an admin signs a new user in through Site, then starts sqlite3 against the path in TAPS_DB. If that variable is unset, it falls back to "src/App_Data/Taps5.db", which is relative to the process's working directory. The runner starts in the tests' bin folder, so that relative path points at nothing. sqlite3 then probably opens or creates an empty file and the role update goes nowhere. This matters more now that the media management controller needs the Admin role. Tests of that controller depend on this helper really granting the role.

I keep TAPS_DB as the override. For the fallback, I start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until one holds src/App_Data, then build the database path from there. I prefer this to hardcoding a number of "..\" steps, because the depth of bin folders changes with build configuration. One edge case: if no ancestor has src/App_Data, Parent eventually returns null and the loop throws. That is acceptable for a test setup. A test should check that the admin user ends up with the Admin role when TAPS_DB is unset.